Converting a DateTime to a DocumentId or TypeName gives culture-dependent text, often with spaces and slashes, so it can fail the name pattern or change between machines. A DocumentId holding a null id also breaks on Equals and GetHashCode. Both should work reliably.

Today both DateTime conversions call id.ToString(), which uses the current culture. That text usually contains spaces and separators that a TypeName may not contain. It also varies by machine, so the same date can yield different ids. I plan to format with a fixed invariant pattern, "yyyyMMdd'T'HHmmss.fffffff". It uses only word characters, a "T" and a dot, sorts in date order and keeps full tick precision. I will update the doc comments to match. The DocumentId comment that covers the number conversions should no longer mention dates.

DocumentId.Equals calls Id.Equals, so it throws when Id is null. When obj is a DocumentId whose Id is null, the ?? falls back to obj itself, which gives a wrong comparison. I will use the static object.Equals on the two inner ids, return false for a null obj, and make GetHashCode return 0 for a null Id. I will rename the test to cover validation, conversion and comparison. It should check value equality for all three id types, equality of two null DocumentIds, and the exact date text for 2012-01-01.